On the scheduler calendar, a user whose Scheduler right has Edit unticked in Security can still drag a Pending or Postponed event to a new time, and the move is saved on the server. The Edit menu already refuses such users. A drag should follow the same rule: for a user without the edit right, the event should keep its stored time and the calendar should show it unchanged.

Today the drag handler on the scheduler form checks only the status. If the first selected appointment is pending or rescheduled, it calls RescheduleEvent. For any other status it reloads, which throws away the on-screen move. The user's rights are never looked at, so a drag goes around the permission that the Edit menu respects. I want the same two checks here: the item's own EditPermission, and HasEditPermission on the app object's SecurityAccessCollection for the ScheduledActivity module and this form's SecurityObjectID. If either fails, the code takes the existing reload branch. I'm not adding a separate refusal path, because reloading already puts back the stored times, and that keeps the behaviour in one place. The loadingForm guard and the MultiSelect assumption stay as they are.

In the existing calendar test I'll extend the scenario. After the event is shown at day plus ten hours, the test sets Edit to enuFalse on the right at index 1, 52 for the current user and level. Then it simulates a drag of about forty pixels by invoking the control's protected OnMouseDown and OnMouseUp through reflection. Finally it rereads the appointments and asserts the start time is still day plus ten hours. That pins down that no reschedule reaches the server.